The settings dialog does not come up in a usable state. Nothing in the class builds its controls, creates the working copy of the settings it edits, or switches on localization. The "default tab" drop-down has no entries to choose from. The invert-colour checkbox also shows the opposite of the stored colour-inversion setting: it is ticked when inversion is off. The dialog should open fully built and localized, offer the three start tabs, and show colour inversion as it really is.

The class declares fields such as settingBuffer, onChangeCamsReload and the checkbox controls, but has no constructor of its own. So nothing calls InitializeComponent, nothing creates the settings buffer from SettingsXmlStore, and IsLocalizationEnabled is never turned on. I'll add a parameterless constructor that creates the buffer, fills onChangeCamsReload, enables localization, and then calls InitializeComponent. Localization has to be set before the components are built so that it applies when they are created. For now onChangeCamsReload holds only "checkHardware", because switching the camera manager takes effect only after a restart. Other dialogs are getting matching constructors in the same pass.

For colour inversion, loadImageProcessing sets cbInvertColor to the negation of EnableColorInversion, and the save path negates it back. Round trips stay consistent, which is what the existing comment warns about. But a box labelled as inverting colour reads backwards. I'll map the box straight to EnableColorInversion in both places together and rewrite the comment to say so. Changing only one side would make the value flip on every save. Users who relied on the reversed tick will see the box change state, but the stored value keeps its meaning.

comboDefaultTab has its height, location and size set but no Items. I'll add "Camera", "Existing Exam" and "Exam Template" in that order. The selected index probably maps to a tab, so the order matters; how the index is read back elsewhere still needs a look.

A test should check three things. First, that the dialog constructs without error. Second, that the combo lists those three entries in that order. Third, that EnableColorInversion set to true shows as checked, and that saving unchanged leaves the value as it was.